The host's drag command takes exactly one DX DY offset. A script therefore cannot drag an element along a path of several moves in a single gesture, such as dragging something across and then back without releasing it. The command should accept any number of DX DY pairs after the path, applied in order as one drag. It should also tolerate extra spaces between the numbers.

Today the drag case splits words[2] on single spaces, parses the first two pieces as floats and passes them to Host.Drag as one offset. Any further numbers are ignored. Doubled spaces yield empty entries that make float.Parse throw. The limit sits in both places: the command loop reads only two numbers, and Host.Drag takes a fixed dx and dy. I could loop in the command handler and call Host.Drag once per pair, but that would release and press the pointer between moves, which is not one gesture. So I'll parse every token with StringSplitOptions.RemoveEmptyEntries and the invariant culture, and pass the whole float array to Host.Drag.

Host.Drag then has to accept the array, probably as params float[]. It should press once, step through consecutive pairs, and release at the end. It also needs to decide what to do with an odd count or an empty list. The usage comment should document the repeated pairs. A test should show that a single pair still works, that a multi-pair drag ends at the summed offset with one press and one release, and that extra spaces parse cleanly.